ScientistScript still uses vague local names in two places. In the warning routine, the share of the mask climb still left is held in `newValue`. In the code that drops money when skin14DragonMummyOut is on, the spawned FlyMoney object is held in `flym`. The same logic in the other enemy scripts is getting descriptive names. This script should match them, with no change in behaviour, so that readers can follow the alert timing and the money drop at a glance.

In the warning routine, ScientistScript computes (1.18 − warningMask.localPosition.y) × 100 / 0.48 into `newValue`. That value is the percentage of the mask's climb still left. It then picks a full alert time: 1.4 plus a reaction-coefficient term when skin4SpyTimeReaction is set, or another value otherwise. It scales animationTimer by that percentage, and warningMaskSpeed comes from the remaining distance over the scaled time. The comments above this code already explain the percentage, with 0.94 giving 50. The name `newValue` still says nothing about what it holds. In the DragonMummyOut branch, the object from Resources.Load("FlyMoney") is held in `flym`, which is cryptic.

I'm renaming `newValue` to `timerPercent`, the name AmbalScript and EnemyScript are moving to for the same quantity. I'm renaming `flym` to `flyMoney`, which matches the name EnemyScript gets in its own money-drop branch. I could write a larger shared helper for the warning math, since the formula repeats across scripts. That is a separate refactor, and the per-skin timer constants differ between scripts (1.4 here, 1.5 in EnemyScript), so I'm keeping this change to names only.

Both variables are locals, so I only need to change each declaration and its one use. Nothing outside the method refers to them. The arithmetic, the operand order, and the `as GameObject` cast all stay exactly as they are. No test should see any difference. A quick check that a re-alert from a mask at 0.94 still resumes with half the timer, and that the money still spawns 0.7 above the scientist, would confirm that the behaviour is unchanged.